Leaving the settings page with Back or the Cancel input throws away every change made there and puts the live volumes back to whatever is saved. Right after "reset to defaults" nothing is saved, so Back turns the sound off. Players also expect Back to keep what the page shows. Back should save exactly as Done does. Separately, when the resolution list contains a 0x0 entry, which the menu leaves out, picking a resolution after that gap applies the wrong entry. The resolution applied should always be the one the page shows.

Right now the settings close handler has two branches. If a submenu is showing, it deals with that. Otherwise it treats Back as a cancel. It copies the saved PlayerPrefs "Volume" and "MusicVolume" back into Maximum_GameManager's EffectsVolume and MusicVolume, reactivates CallerMenu and hides the page, and it saves nothing. That causes a real bug after a reset to defaults. The reset deletes "Volume", "MusicVolume" and the other keys, so the GetFloat calls probably return 0, and the game goes silent even though the page shows 0.75. More broadly, discarding edits on Back is not what players expect from this menu.

The fix I want is for the non-submenu branch to just call Done(). Done already writes every control to PlayerPrefs, applies volumes, resolution, fullscreen, anti-aliasing and vsync, and returns to the caller menu. I could write a smaller save path just for Back, or keep the restore and guard against missing keys with defaults. But both would leave two ways out of the page with different results. Routing through Done keeps a single definition of "leave settings". The submenu branch stays as it is.

The resolution problem is separate, but the updated test reaches it. When the menu is populated, "Current" goes in at index 0 and then the options from ResolutionOptions follow, with 0x0 entries left out. ApplySettings, however, maps menu index n straight to ResolutionOptions[n - 1]. Once a 0x0 entry sits in the middle, every option after it is off by one. With 1600x900, 0x0, 2560x1440, choosing 2560x1440 would apply the 0x0 entry. I will rebuild the filtered list with the same condition (x and y both non-zero), take element CurrentIndex - 1 from it, and look that vector up in the full list to get the real index. The rest of the code, including the Debug.Log, keeps indexing the full list. I need to check that the filter in the populate loop matches r.x != 0 && r.y != 0 exactly, or the two can drift apart again. A duplicate resolution would make IndexOf return the first match, but that is the same value, so it makes no difference. I will also update the comment beside the "Current" entry so it describes the new mapping.

For edge cases: index 0 ("Current") and an unchanged index still skip the resolution branch through the existing initialResolutionIndex and CurrentIndex != 0 checks. Calling Done from the Cancel input while no submenu is open also means any cheat-mode, tutorial or invert changes now stick. That is the intent, and it is worth saying to anyone used to the old behaviour.

The tests need reworking. The main settings test should set ResolutionOptions to 1600x900, 0x0, 2560x1440 before opening the menu. It should then expect the resolution label and the applied screen size to be 2560x1440 after Done. On the second visit, the controls get changed back, and then Back (button, then the Cancel input) is used. The test should assert that those new values are saved and applied: music 1, sensitivity 3, invert off, 1600x900, fullscreen, anti-aliasing 0, vsync 1. I will rename the test to say that both Done and Back save. That needs System.Collections.Generic for the List.

The reset test should go one step further than it does now. After checking that the keys are gone, it should tap Cancel, confirm the page closed, and confirm "Volume" is now saved as 0.75. After running the engine briefly, it should confirm that Music.Instance.Audio.volume is 0.75, not silent. Both tests still end by asserting that no exceptions were raised.